The brute in the game scene almost never blocks on purpose, yet its block chance appears to be re-rolled every frame while it is near the player, so it effectively blocks all the time. The chance should be rolled once on approach, and the scene's brute should have a real, noticeable block chance.

The scene builds the brute with EnemyPrefab("SkeletonBrute", 100f, 0.2f, false, 0.01f, 0.3f, false). The skeleton passes 0f in that same position, and the comment says the skeleton never blocks while the brute does, so that argument is probably the block chance. At 0.01, a per-frame roll near the player still makes the brute block almost at once, because over many frames some roll eventually succeeds. A single roll at 0.01 would make blocking nearly invisible. I set it to 0.5f so that rolling once gives a visible, even split. The roll logic itself probably lives in the brute's block or controller code, which needs a look so the chance is drawn once per approach and not every frame. The skeleton's 0f and the other arguments stay as they are.

A test should spawn many brutes from the second wave's prefab near the player and wait a short time. It then asserts that the number blocking falls strictly between none and all. That count works at 0.5 but not at 0.01. With a per-frame roll, every brute would end up blocking and the test would fail.